On Windows, the reported RAM size is wrong on machines with more than one memory module. Only the first module's capacity is counted, so a machine with two 8 GB sticks shows "8 GB" instead of "16 GB". The RAM figure should show the total installed memory across all modules. It should still show nothing when no module reports a capacity.

Right now GetRam hands the Win32_PhysicalMemory searcher to GetKeyValueULong. That method returns the Capacity of the first object that converts, so every module after it is ignored. It also casts each object to ManagementObject purely as a check. It returns a null property as 0 instead of skipping it, which means a first module with no Capacity leads to a null result even if later modules have values. I could keep the generic helper and add a summing variant, but it would need a different contract. It is probably only called from here, which I should confirm before removing it. I'll fold the loop into GetRam and add each module's converted Capacity to a running total. The cast check is not needed because Properties is available on ManagementBaseObject, so I'm dropping it.

The existing catch stays in place, so a module whose value fails to convert is skipped and the rest still count. A null Capacity converts to 0 and simply adds nothing. If the total is 0, the result is still null. The output is still whole gigabytes by integer division, so 17179869184 gives "16 GB" and an odd-sized total is truncated. A test should check that two modules produce their sum, that a failing or null module doesn't discard the others, and that no values gives null. It probably needs WMI access or a seam to supply fake objects.